Some SSH servers send identification lines longer than the transport accepts, and the connection fails with "Identification line too long". Repeated ConnectAsync or StartAsync calls on the transport and port forwarders also throw InvalidOperationException. Users want these connections and repeated calls to go through instead of failing.

Today ConnectAsync rejects any call unless _state is Disconnected and _closed is 0. The identification reader collects bytes one at a time until '\n' and throws SshConnectionException with ProtocolError when another non-newline byte arrives after line.Count reaches 255. LocalPortForwarder.StartAsync throws when _listener is already set. RemotePortForwarder.StartAsync throws when _started is true. I am dropping all of these guards, along with the matching InvalidOperationException doc comments. ThrowIfDisposed stays, so disposed objects still fail fast.

Without the guards, a second ConnectAsync resets _state to Connecting and runs the handshake again, and a call after close also gets through. I still need to check what that does to an existing socket and to the _closed flag. A repeated LocalPortForwarder start probably replaces _listener, which may leave the old one open. A repeated RemotePortForwarder start sends "tcpip-forward" again. The identification buffer now grows until a newline arrives. Tests should cover three things: a long identification line that still parses, a second StartAsync that does not throw, and a disposed instance that still throws.